When the app runs under Mono, the pop-up MonthCalendar controls show only their header and the "Today" line, with no day names or day numbers. That leaves them useless for picking dates. The calendars should show their full day grid, as they do on .NET.

At startup the module sets the display mode, turns on visual styles, starts the dialog watcher and runs form1. Nothing touches text formatting. Under Mono, MonthCalendar draws its day names and day numbers with a copy of StringFormat.GenericTypographic. That format carries StringFormatFlags.LineLimit, which drops any line that does not fit completely in its layout rectangle. Under Mono each day's text comes out taller than its cell, so every day is hidden and only the header and "Today" are left. I could subclass or owner-draw the calendars, but they are created in many places. Clearing LineLimit on the shared GenericTypographic instance fixes all of them at once, and it matches how Mono builds its copy.

Timing is the edge case. Each calendar copies the format when it is constructed, so the flag must be cleared before any form exists. I clear it right after the display mode is set and before EnableVisualStyles and Application.Run. I use And Not so every other flag stays as it is.

This is process-wide, so anything else that relies on GenericTypographic clipping tall lines would change too. That probably doesn't matter, but it is worth a look. A test should open a form with a calendar under Mono and check that the weekday names and day numbers render, not just the header and "Today".